The class that rasterizes WPF content into a bitmap, and its drawing method and bitmap property, have short, unclear names. Anyone reading code that renders a visual into a BMP-backed image source has to guess what they do. Give them descriptive names so call sites read clearly.

Here the code measures and arranges `content` so it renders even outside a visual tree. It builds an `NVD` sized `(int)num` by `(int)num2` and calls `F(content, null)` to draw into it. It then passes `nVD.C` to `BitmapFrame.Create`, encodes that frame as BMP into a `MemoryStream`, and then rewinds the stream. `NVD`, `F` and `C` say nothing about the roles they play: a rasterizer, a draw call, and the resulting bitmap. I rename them to `BitmapRasterizer`, `Draw` and `Bitmap`. This keeps behaviour the same and avoids wrapping the type in a second, better-named layer.

Because this is a rename, every user must move together. The `F` overloads used for strip drawing with a colour space or a transparency argument become `Draw`. The `E()` call made before output becomes `Clear()`. The dispatcher paths that cast to `BitmapRasterizer` also need to compile. I still need to search the project for any leftover `NVD` references. A test should check that rasterizing a measured element still produces a BMP stream with the expected width and height.